Test-case code across the MPP and Qi suites still sets results with the old mixed-case `TestResult` values, Pass and Fail. The result type's members are now spelled in upper case, so these calls no longer match and the projects don't build. In this file, that includes the PLA packet interval check and the PRECT delta check. Every place that records a pass or fail should use the current upper-case names. No test should change the verdict it gives or the description and mapping it records.

This file sets results through `UpdateTestResult` in a few places. `itesta` gets Fail when the gap between two PLA packets is greater than 2.05 s, and Pass when `failctr` is 0. `itestb` gets Fail if `PRECTFail` has any entries. Otherwise it gets Pass if `PRECTPass` has entries, and it also gets Pass when `final_pair_list` is still null. All of these name `TestResult.Pass` or `TestResult.Fail`. The result type probably now uses upper-case members, in line with names like `MsgType.QI_MPP_ACK`, so the old spellings don't resolve. The same rename is needed in the other test files that call `UpdateTestResult`.

I could add Pass and Fail back as aliases on the type. That would keep two spellings for the same value, and later code could mix them freely. It's cleaner to switch each caller to PASS and FAIL and leave the conditions alone. The strict `> 2.05` comparison stays, so exactly 2.05 s still passes. The Fail-before-Pass order for the PRECT pairs stays too, so a single failing pair still fails the whole check. The description strings and the `UpdateTestResultswithMapping` calls don't change.

Beyond getting things to compile, I still need to check for anything that relies on the member names as text. Report output, serialized results, or string comparisons against "Pass" or "Fail" would probably now see "PASS" and "FAIL" if they use `ToString`. After that, I'll search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`. Tests should confirm that an interval of exactly 2.05 s passes and anything above it fails. They should also confirm that one failing PRECT pair fails `itestb` even when other pairs pass, and that the case with no qualifying pairs still passes with the "<= 7.5W" description.